When a position has no correlation ID, the calculation start date comes out wrong. It gets treated as a chain made up of every other uncorrelated position. Such a position should get its start date from its own data alone, as a standalone position would, so calculations begin at the right date.

Right now the code collects `positionsInChain` by matching `CorrelationId` against the position's correlation ID. It then always calls `GetStartDateAndStartingPositionIdForCalculationOfChain` and takes `.Item1`. When `position.CorrelationId` is null or empty, that filter probably matches every other position that also lacks a correlation ID. The chain lookup then finds a start date from unrelated positions. The existing comment even says the single-position lookup is never used on this path.

I'll branch on `string.IsNullOrEmpty(position.CorrelationId)`. For uncorrelated positions I'll call `GetStartDateForCalculation` with `positionId`, `requestedCalculationDate`, null, `earliestTimeDataDate` and `t`. Positions that do have a correlation ID keep the chain lookup. I'll also rewrite the comment to explain why. Passing null for the third argument still needs a check against that method's signature. The chain list is still built even when it goes unused, which is harmless. A test should give two uncorrelated positions different data and assert that each gets its own start date. A second test should confirm that correlated chains still produce the same dates as before.